The Steam avatar panel misbehaves in three ways. When Steam has not yet returned our avatar image, setting our avatar or a second player joining the room throws, because there is no loaded avatar to encode. Avatars that do load show up upside down, because the platform's rows are fed into the texture in the wrong order. Each time the opponent's avatar is replaced or cleared, the old texture is dropped without being freed. Avatars should show the right way up, nothing should throw while they are still loading, and old textures should not pile up.

Today SetPlayerAvatar puts the result of GetPlayerAvatar into playerAvatar.texture and then calls myAvatar.EncodeToPNG() without checking. The comment already admits the risk: myAvatar is only set when the platform reports a valid image size, and until then it is null. OnPhotonPlayerConnected has the same problem in the RPC call that sends our avatar to others. Both can throw while Steam is still fetching the image.

I plan to guard both places with a null check rather than a placeholder texture. A placeholder would send a blank image to the opponent as if it were real. While the avatar is loading there is simply nothing to show or send, so returning early is the honest result. The cost is that, as far as these two call sites go, a peer who joins before our avatar loads gets nothing until a later send. That is a gap, and sending once loading finishes probably needs a look elsewhere. In OnPhotonPlayerConnected only the RPC goes inside the guard. Clearing the stale opponent avatar still happens every time.

The flip comes from SteamUtils.GetImageRGBA giving rows top first while LoadRawTextureData expects them bottom first. I will copy each row of width × 4 bytes into its mirrored position in a fresh buffer and load that. Working row by row keeps each pixel's RGBA bytes in order.

On leaks: OnPhotonPlayerConnected, OnPhotonPlayerDisconnected and SteamRPC_SendAvatarToPlayer each assign a new Texture2D to otherPlayerAvatar.texture without freeing the old one. I will call Destroy on the current texture first in all three. Destroy on a null texture should do nothing, which probably covers the first assignment, but that deserves a check. OnPhotonPlayerDisconnected also gives otherAvatar a fresh empty texture. That one is left as it is.

Tests should check that a known pixel in the 184-wide avatar lands at the top row, y = 183, after the flip. A run with avatars still loading should get through the invite flow and room join without throwing, with the avatar panel still active.